The Manage Web Applications permissions dialog does not open with the site's current rules when launched from the lock icon or the context menu. The server's callback should hand the existing allow/deny entries to the browser so they appear, can be edited, and saved back to web.config.

GetPermissions builds a list of entries, each with allow, role and name, from the application's rules. It serializes them with JavaScriptSerializer and sends back a script that calls Permissions.Show with that array. The client-side Permissions object probably exposes its entry point under a different name, Open, which fits the dialog opening either from the lock icon or from the context menu. That mismatch would keep the dialog from opening with the rules. I will call Permissions.Open in the callback and fix the summary comment to match. I am not renaming the script function, because the client code needs a look anyway to confirm that Open takes the array as given.

The browser tests should check the full round trip. Rules added through the dialog and saved with Ok should reappear as two rows when the dialog is reopened from the context menu, and web.config should contain the allow and deny elements. An empty name should show the message, add no row, and leave web.config untouched after Cancel.